The plot, road, text box and shape editors each carry their own copy of the same logic: record an edit into the undo history and flag the drawing as unsaved. The copies differ only in log text and label. Any change to that behaviour has to be made in several places and can drift apart. One shared behaviour is wanted so these components act the same and are easier to maintain.

Right now, LineGenerator.RecordEditAction checks prevPlotData. If it is empty, it logs a skip and returns. If the fresh SavePlotData matches it, it also returns. Otherwise it builds an EditPayload with oldData and newData, adds an Edit action labelled "[Plot] Edit" under the object's tag when ActionManager.Instance exists, updates the snapshot, and calls a private MarkUnsaved. That MarkUnsaved caches the app hub lazily and sets saveManager.hasUnsavedChanges. RoadScript, TextBoxScript and ShapeScript repeat this almost line for line. The only real difference is that some of them accept an optional label.

I'll move this into static helpers on ActionManager. RecordEdit takes the previous and current snapshots, a label and a category, and returns the snapshot to keep. MarkUnsaved looks up the hub each time instead of caching it. Returning the snapshot means each caller becomes a single assignment, so the helper never needs access to the component's fields. The edge cases have to behave as they do today. An empty previous snapshot or an unchanged state returns prev unchanged, records nothing and leaves the unsaved flag alone. A missing Instance still marks the drawing unsaved and still advances the snapshot. The colour setter in LineGenerator also switches to the shared MarkUnsaved. Tests should pin down those three cases and check that the label and category reach AddAction.